The app no longer builds cleanly: many files still import namespaces that are gone or have been reorganised, such as `PelriTia.Enums`. In the company screen's view model the `Contacts` type also no longer resolves unambiguously. It should compile again and still load the company contacts.

`CompanyViewModel` imports `PelriTia.Enums`. That namespace no longer exists, and nothing in the file seems to need it, so the directive only breaks the build. The `Contacts` property and the `ConfigurationService.Get<Contacts>("contacts")` call use the bare name `Contacts`. It probably now clashes with another `Contacts` type that comes in through a global or framework import, possibly the MAUI communication API, so the compiler cannot tell which one is meant. Renaming the model would spread to every other use of it. Adding an alias would work, but it is heavier than needed. Writing `Models.Contacts` resolves to `PelriTia.Models` from inside `PelriTia.Views.Company` and keeps the change local.

The same cleanup has to reach other files. They drop stale imports, and where `WeakReferenceMessages` is now a class holding the message types rather than a namespace, they switch to `using static`. Behaviour should stay the same: contacts are still read once from the "contacts" key. The main check is that the solution builds and the company page still shows the configured contacts.